Players get "not enough coins" errors they should not get. Changing the bet on a seat that already has chips is checked as if the whole new amount were extra. Rebet likewise ignores the chips already on the table. Both should account for chips already committed.

When a bet is placed on a seat, the code calls ValidateSingleBet with the full currentBet. If the seat already has an entry in seatBetDict, the branch right after it takes that old amount out of inPlay, so the bet is really a replacement. The validation still treats the whole new amount as fresh spending. A player raising a seat from a large bet to a slightly larger one can be rejected even though they only need the difference. I will pass currentBet minus the existing seatBetDict value, or minus 0 when the seat has no entry.

The rebet check has the same flaw. It compares the summed previous bets with balance alone. The chips currently in play, probably what currentBalance holds, come back when the rebet replaces them, so the limit should be balance + currentBalance. The sibling games need the same pair of fixes, so I will keep the wording alike across them. I still need to check what ValidateSingleBet does with a zero or negative amount, which happens when a seat's bet is lowered.

Tests should cover these cases:
- raising a seat bet when only the difference is affordable
- placing a first bet on an empty seat, which behaves as before
- lowering a seat's bet
- a rebet that fits only once the chips on the table are counted
- a rebet that exceeds balance plus currentBalance, which still throws NotEnoughCoinsException